Saving a record through the generated insert paths fails in two situations. If auditing is on and the image or trans field is being set to null, building the audit log entry throws a NullReferenceException instead of recording an empty new value. Separately, the date column is written into the SQL as a culture-dependent string, so on machines with non-US regional settings the value can be misread or rejected by the database. Inserts should succeed with null image or trans values, and dates should be stored correctly whatever the server or client culture.

In both insert routines of this file, when image_changed or trans_changed is set and auditing of transactions is enabled, the code builds a ClsAudit_logs entry and assigns log_new_value from image.ToString() or trans.ToString(). A null image or trans is a legitimate value for these columns, but calling ToString on it throws before the row is even written. The date column has a different problem: it is appended to sqlValues as "N'" + date.ToString() + "'", and the parameterless ToString follows the current thread culture. That can give day/month ordering, localized separators or 12-hour formats, none of which SQL Server parses reliably.

For the nulls, I guard each audit assignment so that a null value logs as an empty string. That keeps the audit row and marks the value as cleared, which is better than dropping the entry or throwing. For the date, I format it explicitly as yyyy-MM-ddTHH:mm:ss.fff using CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way by SQL Server under any language or DATEFORMAT setting, and the milliseconds keep more precision than the default string did. Moving to SqlParameter would be cleaner, but the builder concatenates sqlColumns and sqlValues everywhere, so a change that size does not belong here. The date audit branch probably logs date.ToString() too, and I should check whether it needs the same invariant format.

The update routines in the sibling file have the same faults, plus delete detection that compares df_image.ToString() against the literal "null". Those need the same guards and date formatting so that insert and update stay consistent. Tests should insert with a null image and a null trans while auditing is on, and confirm an audit row with an empty new value. Another test should insert a date under a culture such as de-DE or en-GB and check the stored value round-trips exactly.